The final boss's movement and shots misbehave. When it picks a walk destination and none of its tries succeed, it walks toward the world origin instead of staying put. Its very first walk can also be rejected for no reason. Its projectiles also carry damage from whatever weapon is currently selected, not from the weapon that actually fired them. The boss should move and deal damage as designed.

In the walk action, targetPoint starts at Vector3.zero. If all five random directions are rejected, the boss navigates to the world origin rather than holding its position. Starting from _transform.position makes a failed search a harmless no-op. The rejection test also compares each candidate with _lastWalkDirection by angle. Before the first walk that vector is zero, and Vector3.Angle against a zero vector probably returns 0, so every candidate counts as "too close" and gets thrown away. I only apply the 45° check when _lastWalkDirection is non-zero. I don't loosen the check itself, because it exists to keep successive walks varied.

In the projectile spawn, the DamageInfo is built from CurrentWeapon even though the method already receives a weapon parameter. The boss fires several weapon types, so damage should come from the weapon passed in. Tests should check that a boss with no prior walk still picks a real direction, and that each projectile's damage matches the weapon that fired it.